The intercom forms and components should be constructible inside an automated test host that starts the intercom program on its own window thread. They must still pick up the application culture before their resources load, so localized text and date formatting stay correct.

Right now, before InitializeComponent, the form sets the thread's CurrentUICulture and CurrentCulture to AppCulture. It reaches AppCulture through the doubly qualified ApplicationEnviroment.ApplicationEnviroment, meaning namespace and then class. The component that builds its control the same way uses the identical path. I am reworking how the intercom code refers to the environment class, which the new test fixture sets up through SettingsPath. So I want a single ApplicationEnviroment.AppCulture reference in both places. I still need to check how that name resolves inside Peldatro.Intercom.Forms. A Peldatro.ApplicationEnviroment namespace could shadow a using directive at file level, so the short name has to point at the class.

The behaviour stays the same: the culture is set before resources are applied, followed by Invalidate and InitializeComponent, and the Segoe UI font assignment is unchanged. Nothing else about the culture handling moves. A test should build this form on the program's UI thread and confirm that construction succeeds. It should also confirm that the thread's culture then equals AppCulture.